When a player's shield pool is fed into newly spawned drones, a single drone can end up with more than 5 extra health. With a pool of 7, for example, one drone gets all 7 and nothing is left for the next drone. Each drone should take at most 5 from the pool. Anything left over should stay in the pool for later drones, and the pool flag should clear only once the pool is used up. This has to hold for all ten player slots, so the shield bonus is spread evenly across drones.

Today each player block in the spawn logic runs two independent checks on the player's ShieldCount[0]. It first runs only when the count is positive and the matching ShieldBool[0] is set. If the pool is at least 5, the drone gets +5 and the pool drops by 5. Then a second, separate check reads the pool again. If what is left is under 5, that remainder goes into droneFAHealth as well, the pool is zeroed, and the flag is cleared. The existing comment says this outright: a pool of 7 gives +5 and then the leftover 2, for +7 in one spawn.

The cause is that the second check reads the pool after the first has already taken from it. Any pool from 5 to 9 is emptied by a single drone, so the per-drone grant is uneven. A pool of 12 gives +5 and leaves 7, but the next drone then takes all 7. What I want is for each drone to take either 5 or the whole pool, whichever is smaller, and never both in the same pass.

The smallest fix that keeps the current shape is to make the two branches exclusive. The first becomes "more than 5": take 5 and leave the flag set. The second becomes an else covering "5 or under": drain the pool and clear the flag. I could collapse each block into a single min-of-5-and-pool computation. But the ten blocks are copy-pasted, and keeping them as a parallel if/else-if makes the edit easy to check line by line. The `<= 5` test in the else-if is technically implied by the outer positive check plus the failed `> 5`. I keep it so the condition still reads clearly on its own.

Boundary cases need care. A pool of exactly 5 currently takes 5 in the first branch and then hits the second branch with 0, adding nothing and clearing the flag. Under the new split, it goes straight to the drain branch, adds 5, and clears the flag, so the outcome is the same. A pool of 6 now gives +5 and leaves 1 with the flag still set. A pool of 10 gives +5, leaving 5, and the next drone drains it. Zero or negative pools never enter the block, because of the outer `> 0` guard. The flag now stays true whenever a remainder is left, which is exactly what lets later drones continue drawing.

The same change has to go into all ten player blocks, PlayerOne through PlayerTen. The sprite assignment above them stays untouched. The explanatory comment on the first block needs rewriting too, because it currently describes the old drain-in-one-pass behaviour. Other drone types probably share this pool logic and may need the same treatment, so I still need to look at them.

A test should spawn drones in sequence against pools of 3, 5, 6, 7, 10 and 12. For each spawn it should check the health bonus, the remaining count and the flag. Specifically, 7 should give +5 then +2, and 12 should give +5, +5, +2. The flag should clear only on the spawn that empties the pool. Running this for more than one player index would catch a slot that was missed.